In the Kaiju damage script, the two places that spawn the tooth-explosion effect name the vector from the hit part to the weapon `dt`. The name says nothing about what the vector means, and the neighbouring player raycast script is being cleaned up in the same way. I want a name that states the vector's purpose, written in the project's Spanish naming style. Behaviour must stay exactly the same.

In both hit handlers of VidaKaiju, the code builds a local `Vector3 dt` as `arma.transform.position - colObj.transform.position`. It copies half of each component into `punto`, then instantiates `explotaDiente` at `colObj.transform.position + punto` and destroys the effect after 2 seconds. The comment above the first block already explains the "halfway toward the weapon" intent, but `dt` reads like a time delta. That is misleading in a MonoBehaviour. I'm renaming it to `haciaArma` ("toward the weapon"), which matches the Spanish names already in use (`punto`, `arma`, `colObj`) and the descriptive renames going into RaycastPlayer.

The local is declared separately in each method, so both copies get the same rename and nothing crosses method scope. I'm deliberately keeping the component-wise halving into `punto` as it is, rather than collapsing it into `haciaArma * 0.5f`. That keeps the change to a pure rename and leaves how `punto` is used elsewhere untouched. I should confirm that no other local or field in either method is already called `haciaArma`. There's no runtime behaviour to test. A quick check that the effect still spawns at the midpoint between the hit part and the weapon is enough.